The "attach an event manager to a new root window only if it has none yet" check is written out by hand in three places: the dialog window setup and the floating-pane handlers of two workspaces. It should live in one shared place, so that every root window gets the same behaviour and the copies cannot drift apart.

Each floating-pane handler (one in InStepWorkspace, one in Workspace) and the dialog window setup in RiaXamlView currently call EventManager.GetEventManager on the window. When that returns null they call SetEventManager with a fresh EventManager. The guard exists so a dialog that attaches its own manager, like 257's conflict browser, keeps it. That rule is written out three times. I'll put it once on EventManager, as a static helper taking a FrameworkElement, next to GetEventManager and SetEventManager. Each call site then becomes a single call. I prefer a small explicit helper to changing SetEventManager's semantics, because other callers may rely on it overwriting.

The windows passed in are e.Window in the pane handlers and window in the dialog setup. I should confirm that both types derive from FrameworkElement, or the helper's parameter type has to widen. Nothing else changes. In the dialog path, the state-machine collection check that follows stays as it is. A test should pin two cases: a window with no manager gets a new one, and a window that already has one keeps that same instance.